The color matcher chromaticity control leaks GDI resources. Each repaint creates pens for the gamut triangle, the gamut point markers, the axis ticks and the control border, and none of them is released. When the control is disposed, its cached images, font and brushes are also left alive. In a long-running form that repaints often, this steadily eats into the process's GDI handle budget and can end in painting failures. The control should release every drawing object it creates, both during painting and when it is disposed.

Right now the paint helpers each call new Pen(...) and use it with g.DrawLine or g.DrawEllipse: the gamut triangle outline, the circle around a selected gamut point, and the axis tick routine that also draws "0.x" labels. None of those pens is disposed. The border in OnPaint is worse, because it builds a Pen inline inside the DrawRectangle call, so there is no reference left to free. Dispose(bool) only disposes components. It ignores m_chromaticityEnabledImage, m_chromaticityDisabledImage, m_font, m_enabledBrush and m_disabledBrush, which are all GDI-backed and owned by this control.

For the helpers that already hold the pen in a local p, I'll call p.Dispose() after the last draw call. Wrapping each body in a using block would be tidier, but this keeps the edit small and keeps the existing structure. For the inline border pen I'll add a using block around a named borderPen, because there is no variable to dispose otherwise. The cached images, font and brushes get disposed inside the disposing branch, next to components. That is correct because they are managed wrappers we own, and they must not be touched from the finalizer path. I still need to check that no other control shares these objects. If they are passed in from outside or shared statically, disposing them here would break the other owner. I also need to confirm they are never null at that point.

Testing: create and dispose the control, then force repeated repaints in a loop and check that the process's GDI object count stays flat.